In the skins carousel, every skin card shows only a name and a "NEW" label, so nothing shows whether a skin is unlocked. The Knight should appear in the locked look until its trigger unlocks it, then in the player's colours once the carousel is shown again.

The host that builds the carousel gives each SkinElement only a "Name" label (SkinNameBehaviour) and a "New" label (IsNotSeenBehaviour). There is no model to colour, so nothing on the card can reflect the unlocked state. I plan to add a child "Model" GameObject with a MeshRenderer and put IsUnlockedBehaviour on the element itself. That differs from how the other per-element behaviours hang off the element's children. IsUnlockedBehaviour probably swaps the renderer's sharedMaterial between a locked material and MaterialsSet.playerLight. I still need to check that it finds the renderer through GetComponentInChildren and refreshes when the skin unlocks, not only when it starts.

The test opens Skins and goes Back so the elements exist. It then finds the element whose Name text is "Knight" and takes its child MeshRenderer. It asserts the renderer is not using playerLight at first. Next it plays a round to game over, restarts, and waits one second. Finally it asserts the renderer's sharedMaterial is the same object as playerLight. Comparing by reference pins down that the shared asset is used, not a copy.